When resolving configured site entries into list URLs, the spider control recomputes the same sub-key from the site string for every sub-site it checks across every user-area website. This is wasteful and makes the lookup harder to read. The lookup should compute the key once per site, with the same matching results as now.

For each site string, the code finds the last '-' and maps the suffix to a kind index through _kindKeys. It then loops over WebsiteConfig.UserAreaWebsiteList and calls SubList.Find. The predicate passed to Find calls site.Substring(0, Math.Max(i, 0)) again for every element it examines. That allocates a new string per comparison, even though the value depends only on site and i, and neither changes inside the loops.

I'll compute the prefix into a local once, right after the kind lookup, and compare SubKey against it in the lambda. Math.Max(i, 0) keeps the same edge case: when there is no '-', the key is the empty string, and kind is -1 either way, so nothing matches. Nothing else needs to change. A test should confirm that entries such as "abc-xyz" and dash-less entries resolve to the same subs and URLs as before.